The monitoring service runs for a long time, but the WMI objects it creates are never released. This covers both reading a remote computer's local time and reading each hardware component in turn. Resources pile up over many scans. These objects should be freed once they have been used.

Reading the exact time uses a management class (`logicalDeviceClass`) and an instance collection from it (`operatingSystemCollection`). It loops over the instances and takes the first one's `LocalDateTime`, trimmed at the '.'. It then breaks out of the loop and never disposes the instance, the collection or the class. The component loop is similar: each pass assigns a new `ManagementObject` to `tempObject` with a 20-second timeout, and the object from the previous pass is simply dropped. These wrap COM resources, and a service that rescans computers on a timer keeps leaking them until finalization catches up.

I'm keeping the current control flow and not rewriting it around `using` blocks, to make the smallest change. I dispose the instance just before the `break`, and the collection and class after the loop, before parsing. In the component loop, I dispose the previous `tempObject` if it is non-null before creating the next one. The null check covers the first pass. Two paths still need a look: whatever handles the last `tempObject` after the loop, and what happens if an exception skips the disposal. A test should confirm that the parsed DateTime and the component readings come out the same as before.